Every modifier device hardcodes the width 32 for its name and comment, and it repeats that number in three places: reading the binary block, writing it, and cutting text-pasted properties to length. Because each copy stands alone, one site can be edited and the others missed. When read and write disagree, every later field in the block comes from the wrong offset. I want the name and comment widths defined once and shared by all modifier devices, so the on-disk layout stays consistent. Nothing about today's file format should change.

At present each modifier device's ReadBlock calls Binary.ReadString with 32 for both m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with the same 32, and the text-parsing path trims incoming strings with Left(32). Nothing ties these literals together. The comments near them only ask the reader to keep them in sync, for example the one saying the widths of 32 must match WriteBlock. Fixed-width strings set the offset of every field after them, so a mismatch quietly corrupts the rest of the block.

I plan to use two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, in all three places in every device. Name and comment get separate constants rather than one shared value. They are different fields that only happen to be the same width now, and one of them may need to grow on its own later. The natural place to declare them is probably the shared base, BModifierDevice, which ErosionSlopeDevice derives from. I still need to check that every other modifier device inherits from it too. Otherwise each class would need its own declaration, and that brings back the duplication. Both constants must be 32, or existing files stop loading. FILE_BLOCK_SIZE depends on these widths, so I will leave it untouched and keep the versions the same.

The nearby comments that say "32 characters" can stay accurate if the value stays 32. One of them also lists 256 and 64 for other fields, and those are outside this change. The device files I have not opened still need the same replacement. A useful test writes a device with a name and comment that each fill the full width, reads it back, and checks that both strings and the first following field come back unchanged. It should also check that a pasted value longer than the width is truncated, not rejected.